The ZENVATRO device-model sources live under ZenbeFen.Components.CoDIA, and their imports of the external CoDIA framework namespaces are unreliable. The CoDIA name can bind to our own namespace instead of the framework root, causing build errors or ambiguous lookups. Every file in this model should reliably reference the external CoDIA framework, and imports that are not needed should not be active.

Each device-model file opens with plain using directives such as CoDIA.Extension.DataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework and the Profibus attribute namespaces, then declares types in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Our namespace has a CoDIA segment, so a bare CoDIA can probably be read as ZenbeFen.Components.CoDIA instead of the framework's root namespace. That breaks resolution or makes it fragile, and the fragility grows as more types are added under our CoDIA branch. Renaming our namespace would fix it, but it touches every consumer. Adding extern aliases is heavier than needed. Prefixing each import with global:: pins it to the external root and leaves everything else alone. I apply this in every sibling file, including DatasetParameterContainer's, and in the files I have not opened yet.

In this file, the UnitConverter and Mappings imports seem to be unused, and they may not resolve cleanly once they are rooted at global. I disable them rather than delete them, so they are easy to restore if something turns out to need them. I need to check that nothing in the file still uses types from those two namespaces.

The check is that the project builds with no unresolved or ambiguous CoDIA references. The attribute-decorated types must still resolve to the framework's types.